The member-import help text says birthday enabled is 0 and disabled is 1, which is backwards. Users who fill in import sheets from this guidance get the birthday setting inverted on every imported member. The help should state that 1 enables and 0 disables.

The help text is built with a StringBuilder. It first lists each member level as ID-LevelName. It then appends field notes: 启用会员生日:0 不启用会员生日:1, followed by lines for 是否过期 (0-否 1-是), 是否自动累计积分 (0-否 1-是) and so on. The birthday line is the only one that flips the convention and uses 0 for "enabled". Most likely the import code reads this column as a flag where 1 means enabled, so the text is what's wrong, not the parsing. I'd still confirm this in the import routine before changing anything.

If the parser really treats 1 as enabled, the fix is to swap the two digits in the message so it matches the other yes/no fields. Changing the parser instead would break existing sheets that were already filled in correctly. Nothing else in this method needs to change. A test, or a manual check, should import a row with birthday set to 1 and confirm the member ends up with birthday enabled.